The logstash sender loses log messages whenever a send fails. The message that was taken off the queue is dropped when the connection breaks or the stream throws. After a successful send the worker still waits out the reconnect delay. Some logstash servers also refuse the handshake because only the old TLS version is offered. Failed messages should be kept and retried, successful sends should go straight on to the next message, and TLS connections should work against those servers.

In the worker loop, `log` is declared inside the try block. It comes from `Dequeue()`. When a `SocketException` or any other exception is caught, the message is only reported through `SystemLog`, and the loop then calls `Thread.Sleep(currentReconnectDelay)`. The message is gone by then. A successful pass also falls through to that sleep, and probably to whatever adjusts the delay after it, so a healthy connection is throttled as though it had failed.

I will declare `log` before the try. If an exception escapes, I put the message back on `queue` under its lock and add its `bytes` length back to `currentStorage`. I assume `Dequeue` subtracts that length, which still needs checking so the storage accounting stays balanced. `bytes` can be null, so I guard the length. `log` itself is null when the queue was empty, and nothing is requeued in that case. Requeued messages go to the back of the queue, so ordering is not strict, which I accept. A successful pass resets `currentReconnectDelay` to `settings.InitialReconnectDelay` and continues without sleeping. The SSL handshake moves from `SslProtocols.Tls` to `Tls12`.

`TrimFields` currently reuses a `[ThreadStatic]` list of keys. If trimming reaches `TrimFields` again on the same thread, for example through nested dictionaries, the inner call clears the list the outer loop is still walking. A local copy of `fields.Keys` avoids this for a small allocation cost.

Tests should check four things. A failed send leaves the message queued with `currentStorage` restored. A success does not sleep and resets the delay. The TLS 1.2 handshake succeeds. Nested `TrimFields` calls trim every key.